The strings stored in and queried from tblMemberReceipts' transaction_type column do not line up across the customer screens. Customer payments, customer receipts and customer account closing each build the value from different members of EnumTransactionType. Because of this, totals and listings can miss rows or count the wrong kind. Customer payments and customer receipts should each be written and read under one consistent label that clearly marks them as customer transactions. Then balances, closing calculations and payment/receipt grids all agree on which rows they include.

In the customer payment DAL, several methods take strPaymentType from Utility.Utility.EnumTransactionType.CustomerPayment.ToString: IsValidateForSave, the add/save routine that opens its own SqlConnection and transaction, GetAll, and the closing-balance routine. That routine also builds strReceiptType from CustomerReceipt. Meanwhile the receipt DAL writes receipts as EnumTransactionType.Customer. The account closing form filters on Receipt and Issue. So one logical transaction type has as many as three different string values depending on which code path touches it, and ToString on the enum member is exactly what ends up in SQL.

I want one pair of names, CustPayment and CustReceipt, used everywhere customer money moves through tblMemberReceipts. In this file the change is to replace every CustomerPayment reference with CustPayment and CustomerReceipt with CustReceipt. The receipt DAL and the closing form get the same treatment. I could instead keep CustomerPayment and bend the other callers toward it. But "Customer" alone is already in use as a receipt label, and shorter, paired names read less ambiguously next to each other. The enum itself probably needs those members added, and it is worth checking whether the old members are still referenced anywhere before removing them.

The real hazard is existing data. Rows already saved carry the old strings, such as CustomerPayment or Customer, so after this change queries filtered on the new strings would skip them. The rows probably need an update script, or at least a check of what values are present in transaction_type. The column width should also be confirmed. A test should save a payment and a receipt, then confirm that GetAll and the closing balance routine pick both up. It should also confirm that the closing form's totals match the DAL's totals.